The quantizer's method names describe the wrong thing. The ColorQuantizer method that builds a palette is named like a noun. The octree method that adds a pixel is called SetPixel, and node methods named FindChildIndex and RemovePixel actually look up a palette index and fold a subtree. Rename them so each name says what the method does.

Right now ColorQuantizer exposes Quantizer(Bitmap), which locks the bitmap and feeds every pixel into the octree through octree.SetPixel. SetPixel only forwards to the root node's InsertPixel, so the two names for one operation don't match. On the node side, FindChildIndex walks the colour bits down to a leaf and returns PaletteIndex, not a child index. RemovePixel sums a subtree into one leaf, marks it IsLeaf and writes the average into the pixel, so it is really a reduce step. I'll rename these to Quantize, InsertPixel, FindPaletteIndex and Reduce. I'm not adding aliases, because the members are internal or used by the test project only.

Behaviour must stay identical. That includes the missing-child fallback to the first existing child, and the folded average written back. Along with the methods, the recursive calls, the header comments and the call sites in the octree reduction loop need updating. The tests need updating too, and their existing assertions should keep passing unchanged.